Generating the commodity-specific DOS report fails outright when the query returns no rows. The code that writes the first party header reads the first row unconditionally, so an empty result throws instead of producing a report. An empty selection is a normal case, such as a date range with no trades, and should simply yield an empty report without a crash. Output for non-empty data must stay exactly as it is now.

Before the foreach over loDataTable.Rows, the method seeds lcPartyid, lcScrip and lcPartycode from Rows[0]. It writes the first header line through WritetoFile and adds 4 to lnPlineno. With zero rows, Rows[0] throws, which the existing comment even admits. The loop itself would just not run on an empty table, so the only failure point is this seeding block. I'll wrap the whole block in a check that Rows.Count is greater than 0. When there is data, the header text, the crossed-over labels ("Comm:" followed by the party id, "Party:" by COMPCODE, "Party ID:" by compcat) and the 4-line increment all stay as they are, because reordering the report is out of scope. I'll trim the comment to drop the note about empty tables and keep the note about grouping by PARTYID.

With an empty table, lcPartyid and the others stay string.Empty, lnPlineno is not bumped, and the loop is skipped. Whatever follows the loop probably still runs against those empty values, and that code still needs a look to confirm it doesn't emit a misleading footer or write totals with blank party info. A test should run the report on an empty DataTable and assert that no exception is thrown and no header line is written. A second test on a populated table should confirm the first header and line count are unchanged.